When the block-funds window opens with an account passed in, the entity picker doesn't reliably show that account, so the available-cash refresh can read the wrong one. The picker should also offer customer search only, matching the other limits windows.

Right now the constructor sets up the picker with `InitEntityTable()`, which gives it a general entity table rather than the customer-only search mode. When an account arrives in `values[0]`, the code calls `CanDisableCurrentEntity` with it. The comment there notes that `RefreshAvailableCash` reads the account from the selector, not from `viewModel.SelectedAcc`. So unless the selector actually selects the passed account, the cash figure can belong to a different entity. `CanDisableCurrentEntity` doesn't look like a selection call, and that is probably the cause.

The limits window already drives the same kind of picker. It calls `OnlyCustSearch()` for the CLIENT privilege and `SelectEntity(id)` to preselect an id before loading data, so I'll use those same calls here. Setting `SelectedAcc` and calling `RefreshAvailableCash` afterwards stay in the same order. The view model now pulls enabled accounts from `entityStore.GetActiveAccounts()`, so I still need to check that the ids passed in match what the picker can select. A test should open the window with an account argument and confirm three things: the selector shows that account, the available cash is for it, and the picker only offers customer search.